The player counts as grounded even in mid-air when its own collider sits on a layer in the ground mask. Ground drag then stays on and jumping or falling feels wrong. The ground check should ignore the player's own body and detect only real ground.

Right now isGrounded comes from Physics.CheckSphere at transform.position plus groundCheckRadius upward, with that radius, filtered by groundMask. The sphere starts at the player's feet and extends into its own collider. If the player's layer is in groundMask, CheckSphere always returns true. The drag switch between groundDrag and airDrag then never reaches airDrag. CheckSphere only returns a bool, so there is no way to drop the self-hit.

I'm switching to Physics.OverlapSphere with the same center, radius and mask. I accept the result only if some collider's attachedRigidbody is not rb. This works for child colliders on the same body and leaves the mask alone, so a designer's layer setup isn't silently changed. Removing the player layer from groundMask would also work, but it is fragile. Static ground has a null attachedRigidbody, which differs from rb, so it still counts. Another rigidbody, such as a crate, also counts, which is the behavior I want. OverlapSphere allocates an array every frame. The non-alloc variant is an option if that shows up in profiling. A test should confirm the player is not grounded in mid-air with its own layer in the mask, and is grounded on static and dynamic floors.